Horse farm animals never die of old age properly: a dead animal reports the wrong event and gets no death message with a state. Also, feeders, shelters and training spots stay registered after leaving the farm, so stale entries carry over to the next visit.

When an animal is found dead, the property box currently calls OnCooldownEnd with OldAgeBeforeDeath. The existing comment admits that OnCooldownEnd has no case for that value, so the death message is built without a STATE. The attribute that represents death is DiedByOldAge, and it is probably handled there, though I still need to check that. Alongside this, IsDead's comparison is inverted and the death day is computed from the wrong base, so these branches never actually ran correctly. I fix those in the animal model.

In OnEndMission, nothing resets the husbandry handler's registrations. The next visit registers the farm's feeders, shelters and training spots again, so I clear HusbandryHandler at the end of the mission. Its Clear also needs to empty the training list, which it currently skips. A test should show that a dead animal raises the DiedByOldAge message, and that leaving and re-entering the farm does not duplicate any registrations.